Ticking or unticking "Get all" in the settings panel updates every section except the ID section, which keeps its own state. Users expect "Get all" to switch every section, ID included, so that one click really selects or clears everything collected.

Today GetAllCheckClick collects every CheckBox in SettingsPanel. When GetAllCheck has a definite value, it copies that value to each one, but it skips any box whose Name equals nameof(GetIDCheck). As a result, selecting all leaves ID unticked if it was off, and clearing all leaves it ticked. The fix is to drop the name filter and apply the value to every check in the list. The comment also has to stop saying ID is excluded. The indeterminate state (IsChecked without a value) still changes nothing.

Other handlers probably recompute GetAllCheck's tri-state from the individual boxes, and they may have excluded ID in the same way. Those still need a look so the aggregate state stays consistent. A test should tick GetAll with ID off and expect ID on, then untick GetAll and expect ID off. It should also check that the indeterminate state leaves all boxes untouched.